Adding a filter by name crashes with a null reference when the name doesn't match any element the query's Items property declares. An unrecognised filter name should simply be skipped. Then one stray or unsupported name can't take down the SSIS component's filter handling.

Right now _GetFilterType reads the XmlElementAttribute entries on the query's Items property and uses Array.Find to locate the one whose ElementName equals the filter string. It then returns attr.Type without checking the result. Array.Find returns null when nothing matches, so any unknown name raises a NullReferenceException right there, before _AddFilter can do anything. The fix is to have _GetFilterType return null for an unmatched name, and to have _AddFilter return early when it gets null. That way _NewFilter never receives a null type and the Items array is left alone.

I prefer a null return over throwing a clearer exception because the caller's job is just to add what it can. An unknown filter needs no recovery. The same pattern exists in the other class's AppendFilterToCollection and GetElementType, so I fix both together. Tests should check two things: an unknown filter name leaves Items unchanged and raises no exception, and a valid name still appends an instance of the right type.